The stage-lookup helpers for enemy HP, coin and defense are cluttered with casts that do nothing, such as casting a long to long or an int division result to int. The same noise runs through the other static-data loaders. I want these methods cleaned up so they are easier to read and review, and I want the results they return to stay exactly the same.

In GetEnemyHP and GetEnemyDef, x is already a long, so `(long)x / (long)100` is just `x / 100`. The only cast that matters is the outer narrowing to int for iStage. In GetEnemyCoin, x is an int, so `x / 100` is already an int and the outer cast does nothing. In GetEnemyHP, iHP is a long, and BigInteger converts implicitly from long. That makes the explicit `(BigInteger)` wrappers around iHP and `(long)enemyInfo.TotalHP[4]` redundant, and the same holds for the final return. The `(long)` truncation of the double multiplier has to stay, because there is no implicit conversion from double to BigInteger and because it defines how the multiplier is truncated.

I keep every conversion that changes a value: the narrowing casts to int, the truncation of the double, and the `(long)(iHP * ...)` in the branch that scales down. Overload resolution for BigInteger.Multiply still lands on (BigInteger, BigInteger) through implicit conversions, so behavior is unchanged. The related loaders get the same treatment for casts that do nothing, such as the `(ObscuredInt)` on assignments whose target types probably convert implicitly. That needs a compile check. A test should pin GetEnemyHP, GetEnemyCoin and GetEnemyDef at stage boundaries (99, 100) and at indices past GetInfo.Count, and should cover a TotalHP[4] value above 1.0 to confirm the BigInteger result matches.